The agenda alarm scan test only covers the case where the database is free. We need it to also check that when the database is busy at the moment the alarm timer fires, the agent does not stop checking. The timer has to stay enabled so the scan runs again on the next tick and due alarms are still raised.

Right now the Scan test starts the agent, inserts three due alarms plus one for tomorrow, ticks Timer_AgendaAlarm, and checks the result. It never looks at what happens when the connection is already held. An easy regression to miss would be the handler disabling the timer before it works and then not enabling it again when the database can't be reached. That would quietly stop all later alarm checks. I want the test to hold the connection open first. DataBaseLib.DB.Connection has a non-public static Open that returns an IDisposable, so I reach it through reflection and keep it inside a using block. While it is held I tick the timer, then assert the timer is still Enabled.

I'm putting this before AddDueAlarms on purpose. That way the busy tick cannot consume or mark any alarm, and the assertions that follow still check the normal pass unchanged. Reflection is better here than adding a public hook only for tests. Whether the handler actually fails and recovers while the lock is held is probably worth a look in the form's timer code.